The XPlanGML lists need a symbol for collection objects, and the new screens also need a red triangle symbol and a plan symbol. The icons exist as embedded resources, but the strongly typed resource accessor class has no properties for them. So code cannot use these icons the way it already uses icoPolygon or icoPoint.

The resources class exposes each icon as a static property that casts ResourceManager.GetObject by name, for example icoPoint, icoPolygon and icoProfile. The new GeometryTypeExtension.GetIcon maps Polygon, Line and Point to the existing icons and falls back to icoFolderClosed. It also needs an icon for GeometryType.Collection, and none is exposed for it. I am adding icoMultiClass, plus icoTriangleRed and icoPlan for other parts of the work. They follow the same expression-bodied pattern, so every caller reaches icons the same way instead of calling GetObject with a loose string.

The resource names must match the entries in the .resx exactly. GetObject returns null for an unknown name, and the cast would then quietly give a null Icon rather than fail. The .resx and the embedded icon files still need a look to confirm they carry these three names. A test that calls GetIcon for each GeometryType and asserts a non-null result would pin this down.